When an invoice is checked and a stock warning comes up, the warning data and the message it produces are laid out like a warehouse transfer. The columns are warehouse-from, warehouse-to, item and quantity, which an invoice does not have. Because of this, the warning cannot point users to the invoice detail line, transaction code and transaction ID that caused it, and the quantity it shows is not the invoice's per-unit quantity. The warning should be expressed in the invoice's own terms so users can find and fix the offending line.

Right now the warning table in this invoice routine is built with columns named by EZConstant.WarehouseFromID, EZConstant.WarehouseToID, EZConstant.ItemID, EZConstant.InventoryItemID and EZConstant.Quantity. The last one is typed as decimal and the others as string. The loop that builds s_WarningMessage then reads the same column names from each drtemp row. It emits a "UNION ALL" select line for each row. The three string values are wrapped in ValueOpenHint/ValueCloseHint, with any embedded open hint replaced by the close hint. The quantity is formatted with FormatNumber at EZInstance.QuantityDecimals and placed between Bracket and Bracket2. This layout looks carried over from warehouse transfer logic. An invoice line has no warehouse-from or warehouse-to, so the warning is either filled with the wrong data or cannot name the line that caused it.

My plan is to keep the table's shape and the message format and swap the identifying columns for invoice ones. The three string columns become EZInvoiceConstant.DetailKey, EZInvoiceConstant.TransCode and EZInvoiceConstant.TransID, and the decimal column becomes EZInvoiceConstant.QuantityPerUnit. EZConstant.InventoryItemID stays as it is, since an invoice line does carry an inventory item. I could add new columns beside the old ones, but that would leave dead warehouse fields and change how many values each select line emits. A straight substitution keeps the generated text the same width and keeps the quoting and number formatting unchanged.

The column definitions and the reads in the loop have to change together. A DataRow indexer with a name that is not in the table throws, so missing one half would break the warning path outright. I also still need to check wherever rows are added to this table or handed to this loop, because they must now supply values under the invoice column names. I need to look at anything downstream that reads the warning result set by position or by name and assumes warehouse fields. QuantityPerUnit keeps the decimal type, so FormatNumber gets the same kind of value as before.

A test should build a warning for an invoice line and check a few things. The produced select line should contain the detail key, transaction code and transaction ID in that order. The per-unit quantity should be formatted to QuantityDecimals inside the brackets. A value containing the open hint should be escaped the same way it is today. The test should also confirm that no missing-column exception is raised.